The Word-to-PDF renderer's hyperlink handling no longer matches the hyperlink type it reads, because the member that exposes the underlying field is now reached under a different name. Internal links and bookmark targets must keep resolving in rendered PDFs exactly as before.

Right now the hyperlink code reads `g.Field` five times. If the field is local and `LocalReference` is neither null nor empty, it builds the anchor as "#" plus that reference. It also fills `cc.HyperlinkValue` with `FieldValue`, with quotes stripped so the value matches the bookmark name. The hyperlink type probably now exposes this field as `c_NKL`. That name is unclear, but it is what the renderer has to use. Nearby page-border code has a matching change, with `Setup.OwnerBase` becoming `Setup.Owner`, so this is probably a broader alignment with the model's member names.

I keep this to a pure rename. The null and empty checks, the "#" prefix and the quote stripping all stay as they are, so behaviour does not change. I should still look for any other `.Field` uses on hyperlinks in this renderer. A test should check that a local hyperlink still produces a "#reference" target, and that a bookmark hyperlink with quotes in its field value still resolves to the unquoted bookmark.